The GlazingAreaFraction property in the window property set is exported as a positive length measure, which is wrong: it is a dimensionless fraction of glazed area to total area. Consumers reading the exported IFC see a length where they expect a ratio, and any range checks meant for lengths are applied to it. It should be written with a ratio measure type instead.

Right now every property in this block is added as an IfcPropertySingleValue with a typed measure wrapped around the nullable value. NumberOfPanels uses IfcCountMeasure. FrameDepth and FrameThickness use IfcPositiveLengthMeasure, which is correct for them. GlazingAreaFraction is also wrapped in IfcPositiveLengthMeasure, and the comment above it even admits that the length type's range checks get applied to a fraction. That is a type mismatch, not a deliberate choice. A fraction has no unit, so the value should be declared as a ratio.

I'll switch the wrapper to IfcRatio and replace the comment so it states that the fraction is stored as a ratio. The property name, the empty description, the null unit and the warnings list stay as they are, so only the declared value type changes. I still need to check what validation IfcRatio does. For example, does it reject a value of zero, which is a legitimate fraction that a positive-length type would probably reject? Does it warn on values above one? A test should build the property set with a GlazingAreaFraction value and assert that the emitted value is typed as a ratio with the same numeric value. It should also cover zero and one. Finally, it should check that a null fraction still adds no property.